A conflict-resolution tool currently treats any resolution value other than "keepLocal" (including null, empty or misspelled values) as keepRemote. That silently discards the local file on a typo. Only "keepLocal" or "keepRemote" (any letter case) should be accepted. Anything else should be rejected with a clear validation error.

Right now the method computes keepLocal with a case-insensitive comparison against "keepLocal" and treats every other value as keepRemote. The comment says so outright: null, an empty string and a misspelling all count as keepRemote. keepRemote replaces the local file and is classed as Operational rather than Destructive, so a typo like "keeplocl" overwrites the user's local copy without any warning. Defaulting to the less guarded risk class on bad input is the wrong way round.

I'll keep the keepLocal flag and add an early check. When the value is neither keepLocal nor keepRemote (case-insensitive), the method returns a completed task carrying a ToolResults.Error with CapabilityErrorCode.ValidationError and the message "resolution must be one of: keepLocal, keepRemote." I'm rejecting instead of making keepLocal the default, because either silent default loses one side's data. The comment needs updating to match. Tests should cover null, empty, a misspelling and mixed-case forms of both valid values. They should also confirm that invoke.RunAsync is never reached on invalid input, including under dryRun.